The podcast index list sorts through the URL query, but its direction values still use the old long names "Descending" and "Ascending". The sort direction names are now the short "Desc" and "Asc". The header click and the descending arrow need to use these short names so that sorting toggles and shows correctly. This page, and the other PoddIndex pages, also carry stale imports that should go.

When a column header is clicked, the page reads the current sort column and the "Direction" query value. It does this case-insensitively. If the clicked column is the current one and the direction is not descending, it writes descending; otherwise it writes ascending. UpsertQuery replaces only sort and direction, and LocationChanged reloads the list. Separately, the header arrow sets IsDecending by comparing the "direction" query value with the lowered descending name. Both places refer to SortDirections.Descending, and the header click also refers to SortDirections.Ascending. Since the enum members are now Desc and Asc, I switch every reference to the new names rather than adding aliases or mapping strings by hand. That keeps the URL values and the arrow check tied to one definition. I also drop the Belneno.Web.Architecture import, which this file probably no longer needs. A build has to confirm that.

Links saved with direction=Descending will no longer match. The toggle then treats them as not descending and sets desc, and the arrow stays up until the next click. That seems acceptable, but it is worth knowing. I still need to check whether GetQueryParamValueEquals compares case-insensitively, because ToString gives "Desc" while the arrow compares against "desc". A test should cover three cases. Clicking the same column switches asc to desc and back. Clicking a new column starts at asc. IsDecending is true only for direction=desc on the active column.